The fight-team code still compares server replies and builds requests using older, per-message enum names: ProcessApplyType for accepting or rejecting a team application, and em_Error_Code.en_Success for the room-list and group-invite-answer results. Across the client, protocol constants are being consolidated onto shared names such as a common result enum. The fight-team system should use the same consolidated protocol definitions so it keeps building against the updated protocol, with no change in behaviour.

Today FightTeamSystem sets csApplyProcess.iOpType from GSProto.ProcessApplyType.en_Accept or en_UnAccept, depending on isAccept. It also treats a team room list or group invite answer as successful only when iResult equals em_Error_Code.en_Success. Elsewhere the same consolidation is under way: login, profile, auth and shop replies now check against enCommonResult.enCommonResult_OK. So I move the two result checks to enCommonResult.enCommonResult_OK. For the apply operation, TeamApplyOpType.en_TeamApplyOpType_Access and en_TeamApplyOpType_Reject look like the matching accept and reject values. I keep the same branch shape, so isAccept still picks exactly one of two values and the request is sent as before.

The risk is numeric. These are int casts sent over the wire or compared against server ints, so the new enum members need to keep the old numbers. Probably success is 0 in both enums, and the accept and reject values line up too, but I still need to check the generated GSProto definitions rather than assume it. Where the numbers match, the failure paths stay as they are: a non-OK room list leaves the notice list untouched and fires no event. The mixed qualification, GSProto-prefixed in three places and bare in the invite-answer check, needs a look to confirm both resolve. A test should fix the iOpType values sent for accept and reject, and check that a success-valued reply raises the room-list and answer events while any other value does not.